The speech-document reading and pipeline-running helpers in this test class are private. Upcoming EMMA tests in the same test project need the same utterance-reading and pipeline setup, and duplicating that logic would let the copies drift apart. These helpers should be shared across test classes.

Read opens a SpeechDocument through SpeechDocumentFactory.CreateReader(path, false) and returns its utterances. RunPipeline builds a PipelineManager from a source stage config constrained to SourceStageConfig<Utterance>, a read action, an output path and a change function. Both are private statics, so only this class can use them. The new EMMA test class already borrows a helper, ConfigurationTests.Write, from another test class. It will probably want these two as well to read documents back and push utterances through a pipeline.

I could copy them into the new class, or move them into a dedicated helper class. Copying duplicates logic. Moving means touching every existing call site. Changing both to internal is the smallest step: it keeps them inside the test assembly without adding them to any public surface. Their signatures and bodies stay the same, so existing callers and their behaviour are unaffected. The tests that should pin this down are the callers themselves, which exercise the helpers unchanged.